Several library-node unit tests do not test the program's real code paths. The rename test copies by hand what MainForm's RenameNode does: it changes the text, moves the directory, then saves parent and folder. Other tests call zipping, upgrading, searching and sorting straight on the node and set static sort settings themselves. Any of these tests can pass while the actual menu command is broken. I want this test file to keep only behaviour that belongs to the node itself, and I want those user-facing features checked the way a user reaches them.

At present this test class builds a small library with MakeLibrary and then runs several features directly on NavigatorTreeNode. The rename test says outright that it copies MainForm's RenameNode. It loads child nodes, sets Text, calls Directory.Move and saves the parent and the folder. The zip test calls ZipTo and opens the archive to check entry names. The upgrade test writes old-format Library.xml and Contents.xml files and calls Upgrade from "3.0" to "4.1". The search test calls FindNodeBySearchCriteria with different scopes and size options. The sort test sets the static NavigatorTreeNode.SortType and SortDirection and calls Sort.

The problem is that these tests check my own version of each feature rather than the program's. If RenameNode changes the order of its steps, or stops saving the parent, the rename test still passes because it runs its own steps. The same holds for zip, upgrade, search and sort, where the form decides the arguments, the callbacks and the settings. The sort test also changes static state shared by every node. It restores the old values in a finally block, but if xUnit runs test classes in parallel, another test can read the wrong sort order while this one runs.

I considered keeping these tests and adding UI-driven ones alongside. I prefer to remove them, because keeping both means two places to update whenever the node API changes, and the copy of RenameNode would drift from the real one. The other test files already move this way. The main-form tests drive File > New > Library through the real dialog with answers and a dialog driver. The thumbnail tests start the tool and run OpenSelectedImages, CreateThumbnails and QuickDeleteThumbnails instead of building nodes and dialogs by hand. Before I delete each test here, I still need to confirm that the form-level tests cover renaming a folder, backing up to a zip, upgrading an old library, searching and sorting. Any that are not covered yet need a UI test, so that coverage is moved and not just dropped.

What stays here is what really belongs to the node: MovedArticleTakesItsFileAndAttachmentsAlong and OnlyADirectoryWithALibraryFileIsALibrary. The verify test checks the library-file rule directly, including a directory with no library file and one whose NetNotes.sxml claims version "9.9", and there is no UI path that tests that more cleanly.

Once those tests are gone, several usings are no longer needed. System.Collections was used for ArrayList, System.IO.Compression for ZipArchive, and System.Linq for Select, Cast and Where. The configuration namespace was probably there for the search and sort enums, and System.DirectoryServices appears to have no use at all. I keep System, System.IO, System.Text, the components namespace and Xunit, and I have to check that the remaining tests and helpers such as Child, Reopen and NewNode still compile. If a helper is now unused I should look at whether to remove it as well.

Whatever replaces these checks should pin down the results a user can see. A renamed folder keeps its articles after the library is reopened, and the old name is gone. A backup zip contains the library file, each article, the file in its attachment folder and the Recycle Bin's file, and it reports progress once per file. An upgraded library keeps its guid, ratings and keywords, and no longer has the old Library.xml or Contents.xml files. The Recycle Bin check in the main-form tests now calls LoadChildNodes on a freshly constructed node before counting its children. Any reopen-based check in the new tests needs the same step, or it will count zero nodes whatever is on disk.